The iPad Gauge Designer only lists saved template names. Users cannot open them or start a new one. Users need to tap "New Radial Template" or a saved template, edit its frame, needle, axis, ranges and fonts in a designer, and save it as a new template. The saved template must load back with its edits after an app restart.

Today SGaugeRadialStyle exposes Axis, Needle, Frame, Range and UseBoldFont as write-only internal properties. Code outside the class can set the parts but never read them back. A radial designer has to read the current frame, range and needle values to fill its fields, such as Inner Background or Range 1 Start. So each of these properties needs a getter returning its backing field. I'm keeping them internal so the designer in the same assembly can use them without widening the public surface.

The designer, and probably the built-in template list that names each SGaugeRadialBuiltInStyle, also needs a plain mapping between a style and its built-in number. That mapping probably serves a picker row. I'm adding explicit conversions both ways. Casting to int returns the builtInStyle the style started from, not its edited state. Casting from an int builds a new SGaugeRadialStyle from that enum value, so an out-of-range int just becomes an undefined enum value. It should be verified whether the constructor copes with that. Tests should pin that edited frame colours and range starts survive save and reload.